Several device-job tests put a DC6688-family chip in the DCT-EDP Rev3.0 board's socket by hand-building the same 72-byte info block and writing it to the board's chip file. Each copy differs slightly. The unlocked DC6688FST test even leaves bytes 8 to 22 as zeros, while the other tests fill them with FF as a blank chip would have. I want one consistent way to set up the socketed chip from a product code, lock status and optional trim. That keeps the fixtures honest and makes new socket tests cheap to write.

Today three tests in DeviceJobsTests each set up the chip themselves. They declare a 72-byte info array and set bytes 1 and 2 to the 88 66 family signature, byte 3 to the product code and byte 4 to the lock status. Then they write the array to board_edp3_chip.info under Exe. The DC6688F2SCN lock test and the trim test also fill bytes 8 through 22 with FF, and the trim test then writes 1B 04 into bytes 14 and 15. The DC6688FST erase test does not fill with FF at all, so its chip reads as zeros from byte 8 on. That is not what a blank chip looks like, and it probably only passes because nothing in that test reads those bytes. That still needs a look.

The cause is plain copy-paste. I'll pull the setup into one private shared helper next to Board. It takes the product and lock bytes and an optional trim as an Integer that defaults to &HFFFF. It always fills bytes 8 to 22 with FF and then writes the trim's high byte to 14 and its low byte to 15, matching the order Device Info shows. With the default, bytes 14 and 15 stay FF, so a chip with no trim looks the same as before for the two tests that already filled with FF. I prefer an optional trim over a separate trimmed variant. The trim test is the only caller that needs it, and a named argument like trim:=&H1B04 reads clearly at the call site.

I thought about taking the trim as two bytes, or letting callers pass a whole byte array. Two bytes would be fussier to read at the call site. A raw array would bring back the hand-built layout this helper is meant to hide. One Integer with CByte on the shifted and masked halves is enough. A value above &HFFFF would overflow CByte on the high byte, but only tests call this and they pass 16-bit values.

The real behaviour change is in the FST erase test, whose chip now reads FF from byte 8 on instead of zeros. I need to run it and confirm the offered buttons, tree, log, status and erased results are unchanged. If they change, the earlier zeros were hiding something worth knowing. The comment on each call site still names the part and what the test relies on, so I'll keep those.

I'll add no new test for the helper itself. The three existing tests exercise it: product code &H87 with lock 3, and &HAA with lock &H33 both with and without trim. The trim test in particular still has to see 1B 04 before and after its job in DeviceInfo. That pins down the byte order of the trim split.